When a browse folder on the player answers slowly, so that its pages are still arriving after the menu has stopped waiting, the menu can be finished twice. The panel then receives a second state update with an item count for a folder it has already shown. A folder should be finished exactly once, by whichever comes first, the wait running out or the last page. Replies that arrive after that should be ignored, so the panel's list stays stable. The tests need to cover this case.

The browse session's `Finish` can be reached from both the timeout timer and the response path. At present it only checks whether `timeoutTimer` is non-null before stopping the timer, disposing it and nulling it. Nothing stops two callers from both getting past that check. `OnResponse` also keeps processing a reply after the timer has already ended the session, and it can reach `Finish` and `onComplete` again. For a folder whose pages outlast the wait, that means a second completion and a second `StateChanged` carrying `ItemCnt`. I plan to take the timer atomically with `Interlocked.Exchange`, so only the first caller finishes. `OnResponse` will return early once `timeoutTimer` is null, which drops late replies. I am choosing this over a lock because the session already treats the timer as the marker of "still open", so an atomic take is enough.

In the menu test, the fake player's home menu gains a sixth entry, a slow folder, so the setup wait changes from `ItemCnt":5` to `ItemCnt":6`. The new check calls `BackToTop`, then selects item 6. It waits for the one `StateChanged` with an empty `Subtitle` and an `ItemCnt`, then sleeps 5000 ms and asserts that no further `StateChanged` with `ItemCnt` arrives. The sleep has to be long enough for the slow pages to land after the wait has fired. I need to check the fake player's page delay against the session timeout so the test really reaches the late-reply path.

Separately, I am also pinning down that an actions list set by the panel through `ActionsAvailable` is reported back after `Select` enters a folder. The test sets it before `Select` and waits for the `ActionsAvailable` event from a mark.